Bitmaps whose info header is longer than the classic 40 bytes (V4/V5-style headers) and deep-colour bitmaps without an explicit colour count come out wrong when converted. A packed DIB wrapped into a BMP file gets a pixel-data offset that points into the header or palette. When a BMP is turned into a DIB record, the copy starts at the wrong byte. The images should convert correctly whatever the info header size.

Both paths here assume a 40-byte info header. When a packed DIB is wrapped as a file, offBits is computed as 54 plus the palette size, i.e. 14 + 40. When a BMP is converted to a DIB record, the stream is rewound with Seek(-40, Current) after reading the info header. Once BitmapInfoHeader.Read skips the extra bytes of a larger header (it then sets headerSize to 40), the reader sits headerSize bytes past the header start, not 40. That breaks the relative rewind. For an extended header the fixed 54 is also wrong. GetPaletteSize also returns 2^bitCount entries for deep formats when colorsUsed is zero, so a 24-bit image would reserve a bogus palette.

Rather than trusting headerSize, I record the header start position and measure how far Read advanced. offBits becomes 14 plus that measured length plus the palette size. For the record path I seek absolutely to offset 14, just after the file header, so the rewind no longer depends on how many bytes Read consumed. Tests should cover a V5 header with an 8-bit palette, a 24-bit image with colorsUsed zero, and a 12-byte core header. In each case, check offBits and that the DIB copy begins at the header size field.